The enum that identifies the fiscal document model (NF-e, NFC-e, CF-e, NFS-e) is referred to by several different spellings across the codebase. One place says SAT for the coupon model, another says CFE, and NF-e appears both with and without an underscore. This makes call sites hard to read and grep, and easy to get wrong. Each model should have one name, spelled like its official document abbreviation, and every use should follow it. Which identifier column, XML tag or label is chosen for a given model must not change.

In this BLL query the join to the NFeDR table depends on the document model. For NF-e it joins on NFe_Identificador, for NFC-e on NFCe_Identificador, for the coupon model on CFeIdentificador, and for NFS-e on NFSeIdentificador. Any other model throws ExceptionFP with "Não foi possível definir o modelo da nota". The branches compare against MODELO.NFE, NFCE, SAT and NFSE. The report header elsewhere uses NF_E, NFC_E, CFE and NFS_E for the same four models. So the enum probably carries duplicate alias names for single values. SAT beside CFeIdentificador is the clearest mismatch: the branch reads as one thing and joins on another.

I want one spelling per model that mirrors the document abbreviation, and I want every call site moved to it. I don't want to leave the aliases in place with a comment. As long as they exist, new code will keep picking whichever name it finds first. The join logic stays as it is, and so does the fall-through throw. Only the enum members being compared change.

The main risk is the numeric values. The XML writer compares (int)MODELO.NFE against Dados_NFe.Modelo, so each member has to keep its current underlying value. I still need to check the enum definition to confirm the aliases share values. Other callers also need updating: the start-up pendency checks that call execComportamento, the inutilização XML, and the report header. Any spelling I miss should fail to compile once the old names are gone, which is what I want. A test should pin down, for each of the four models, which identifier column the join uses, and that an unmapped model still throws.